The Visualsoft customer export task no longer builds against the current Quaberia core and objects libraries, which renamed some types and members. It needs to compile again and behave as before: list-typed lookup values are still read as lists, and the latest modified date is still tracked.

Right now the lookup parsing checks `LookupValue.Type == QuaberiaObjectType.List` before casting to `List<string>`. The core enum now uses `ListValue` for that case. The sibling tasks need the same kind of renames: `File` becomes `FileValue`, `Input` becomes `PreviousValue`, `StringList` and `List` both become `ListValue`, `ResultCode.Completed` becomes `Success`, and `LogLevelEnum.Trace` becomes `Task`. I'm fixing this file in the same pass. I could add a compatibility alias in core instead, but that would keep two names alive for one meaning, so I'll follow the new names directly. In the tracking loop, `DATE_LAST_MODIFIED.Value` no longer gives a `DateTime`. The property's type has probably changed so that one more `.Value` is needed to reach the date.

The outer null check on `DATE_LAST_MODIFIED` and the `> Latest` comparison stay as they are. I still need to check whether the inner value can be null, because unwrapping it would then throw. Tests should pin down two things. A list-typed lookup must take the list path rather than being split as a string. `Latest` must end up as the greatest modification date across the returned customers.